When only part of the temperature indicator is repainted, for example after another window uncovers its left portion, the coloured fill comes out the wrong length, so the bar briefly shows a temperature it doesn't have. A partial repaint should draw the fill exactly as a full repaint would, at the length the current temperature calls for.

The indicator's OnPaint probably works out the bar's geometry from the PaintEventArgs clip rectangle instead of the control's own size. With a full repaint the two match and nothing looks wrong. When the clip covers only part of the control, the rim and the fill are scaled to that smaller rectangle, so the fill ends short of where the temperature puts it. The fix is to lay out the rim and fill from the control's client area. The clip should only decide which pixels actually get painted, never how long the fill is. I won't make the repaint fall back to a full invalidation, because that would only hide the bug and any partial invalidate would still bring it back.

The test should paint the control directly with a clip narrower than the fill. It uses a subclass that calls the protected OnPaint onto a bitmap. With the indicator 300 by 20 and Temperature at 60, the fill covers half of the 294 px inside the rim, so it reaches x = 150. The test paints with a clip of 0 to 120 in width. It then checks that x = 20 is not the white background, and that x = 140, which lies past the clip edge but within the fill, has the same colour as x = 20.